When an object has no rn but does have a dn, the rn is derived from the dn by dropping everything up to the last slash. That fails for dns whose last segment contains a bracketed value with slashes, such as "uni/tn-a/rsctx-[uni/tn-b/ctx-c]". The rn comes out as "ctx-c]" instead of the full last segment. The derived rn should be the real last segment, both when writing XML and when reading it.

Right now both the writer and the reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last '/' in the string, including slashes inside square brackets. ACI dns embed whole dns in brackets, so the result can be a fragment of the embedded dn. Splitting on '/' with string methods would have the same problem. What I need is the longest prefix that ends in a slash at bracket depth zero. A .NET balancing group does that inside the same Regex.Replace call: push on '[', pop on ']', and reject the match if the stack is not empty when the slash is reached. Backtracking still finds the last top-level slash. Nested brackets are handled too.

Edge cases. A dn with no top-level slash matches nothing and is returned unchanged, just as a dn with no slash is now. An unbalanced '[' makes the prefix stop before it. The same expression appears in many classes, so every occurrence needs the same pattern. The comments that say "after the last slash" are now slightly inaccurate and probably need a look. Tests should cover a plain dn, a bracketed dn holding slashes, nested brackets, and a dn with no slash. They should also cover reading XML where dn comes before an empty rn.